When a frame is open in the detail view, pressing Delete should ask for confirmation, remove that frame and move on to the next one. Nothing checks this today, so the behaviour could break unnoticed. A regression test should cover it end to end.

The fixture already has an OpenFirstFrame helper and exposes Detail and Slider, so I can reach the viewer control inside the detail pane by searching for the control named "imageViewer". The Delete key is probably handled in the viewer's key preprocessing. So rather than faking a click or calling the handler directly, I build a WM_KEYDOWN message (0x100) carrying Keys.Delete and call PreProcessMessage on it. That sends the key through the same path a real keypress would take.

The catch is that the delete asks for confirmation in a modal dialog, which would block the test. I start a separate shell process that waits 1.5 seconds and then presses Return with xdotool. That ties the test to an X session with xdotool installed, which still needs a look on the CI machines. After the delete, the test should check two things. The slider holds only "2.yuv". Detail.CurrentItem is "2.yuv", meaning the view moved forward and did not close or stay on the deleted frame.